In the charge-window coroutine of ChargeWindow, the local holding the AnimationEvents component is named `stub`. The name suggests a placeholder and says nothing about what the variable is, which makes the code harder to read. Give it a descriptive name. Behaviour must not change.

The coroutine first switches to the scuffing state. It then takes the AnimationEvents component from under the root into a local called `stub`. It turns the AnimationAccessor under that object to look at the window's outside target and plays the "precharge" clip through it, passing DoneCharging and the clip length. The name `stub` reads like leftover scaffolding. A reader could think the object is a fake or test double, when it is the real AnimationEvents component. Renaming it to `events` matches the type and reads naturally at both places it is used.

This is a rename of a local only, so its scope is just this method. Nothing outside it can refer to it, and no other file needs to change. I still need to check that no other local named `events` already exists in the coroutine, because that would clash. Behaviour stays the same: the same lookups, the same LookAt, and the same Play call with the same callback tuple. No new test is needed. A compile plus the existing charge-window behaviour is enough to confirm it.